The play room and the mini-game scenes have no shared test setup, so every test that needs them rebuilds the loader and its quit menu, or stubs "Game" as a bare photo scene. Coverage of the game scenes (the play profile, ads, back, game over, Memo) is wanted without that duplication.

Right now the test class stubs "Kitchen" and "Game" as photo-button scenes inside EachRoomButtonOpensItsSceneWithItsNeedProfile. ThePlayRoomButtonsGoHomeAndKeepTheFlags builds its own "Game" scene inline (a loader with LoaderInGame and a "Quit" object), then launches, presses Game and steps a frame. "Kitchen" already has a default builder in Host, and "Game" is about to need one too. New game tests will probably all want the same play-room entry, so I'm moving it into Host: a default "Game" scene built by a shared builder, and a helper that launches home, calls Game() and runs one frame.

With Host registering those defaults, the local overrides here become unnecessary. I'm dropping "Kitchen" and "Game" from the loop so the real builders are used. The play-room test then just calls the shared helper. That test's assertions must stay the same, so the flags and the "go home" behaviour are still pinned after the move. The "Game" stub also has to provide LoaderInGame, or the Find fails.